The P58 calculator file refers to heat pump type, drive, control type and combined-output enumerations by short names that it does not bind to anything, so the file probably does not compile. Those names need to resolve to the shared enumeration definitions so the calculator builds again.

The file imports namespaces from the data model, such as the P0 general model, the P58 heating and DHW systems, the P1 navigator parameters and the utilities. None of them seems to bind the names enumHeatPumpTypeP58, enumHeatPumpDrive, enumControlTypeHeatPumpP58 or enumCombinedOperationForAirSourceHeatPump, which the code probably uses. The real types live in DIN18599DataModel.DIN18599Enumerations: HpHeatPumpType and HpHeatPumpDrive sit inside P58Enums, and HpHeatPumpControlType and Hp_CombinedOutput sit at namespace level. I am adding using aliases for each of these names rather than renaming every use in the file. That keeps the edit small, and another file in the same calculator namespace handles three of these enums the same way with its own aliases.

The aliases must point at the exact nested paths, because a using static on P58Enums would still not supply the old names. It is still worth a check that no other type already in scope has the same names, since that would cause an ambiguity. A build of this project is the main check.